Some callers reach a state variable through short member names: `dYG` for its owning collection, `bo()` for the dimension count, and `A(...)` for a dimension's size or an index's flat position. The class has none of these names today, so those callers cannot build. The short names need to work and give exactly the same results as the existing members.

The state variable class already exposes everything these callers need: the `Owner` field holds the owning `StateCollection`, `GetDimensions` returns the dimension count, `GetDimensionSize(dimension, runSpace)` returns one dimension's size, and `GetFlatIndex(index, runSpace)` maps an index array to a position. The only gap is the names the callers use. Renaming the existing members would break every caller of the long names. So I am adding thin one-line delegates: a read-only property `dYG` returning `Owner`, `bo()` forwarding to `GetDimensions`, and two `A` overloads forwarding to `GetDimensionSize` and `GetFlatIndex`. Because each one only forwards, the existing clamping, ordering and run-space handling stays in one place.

The two `A` overloads differ only by their first parameter, a `uint` versus a `uint[]`, and both take a `StateRunSpace`, so overload resolution stays unambiguous. The collection and display classes probably need matching short names as well. A test should check that each alias returns the same value as its long-named member, including when a dimension argument is out of range. It should also confirm that calling `A` with a scalar reaches `GetDimensionSize`, while calling it with an array reaches `GetFlatIndex`.